The value handle API inside MessageProcessor has two names that are hard to read. The unsigned 32-bit conversion is called ToUInt322, which looks like a typo and does not match the naming of its sibling conversions such as AsUInt64, ToInt32 and the single-precision one. The setter's parameter is called p0, which says nothing about what callers pass in. Anyone reading the multiply helpers or writing a new handle type trips over these. The conversion should be named ToUInt32 and the setter's argument should be named newValue, and behaviour must stay exactly the same.

Right now the abstract Handle declares SetValue(object p0) and a virtual ToUInt322() that returns System.Convert.ToUInt32(GetValue()). IntMessage overrides ToUInt322 and reinterprets its int bits as unsigned, so -1 becomes 4294967295. The multiply helpers rely on that. Multiply, MultiplyByUInt64, MultiplyUnsigned, MultiplyUnchecked, MultiplyWide and MultiplyUInt32 each widen both operands through ToUInt322 into ulong, multiply, keep the low 32 bits as an int, and attach a nonzero code when the product does not fit in uint. There is nothing wrong with the arithmetic. The names are the whole problem: ToUInt322 reads like a stray digit and breaks the pattern of the other conversions, and p0 hides what the argument means.

I will rename rather than add a ToUInt32 beside the old method. Keeping both would leave two virtuals with the same meaning, and an override of one would silently leave the other unchanged. For IntMessage that matters, because the base version goes through Convert.ToUInt32, which is checked and probably throws on a negative int. The override's bit reinterpretation is what the multiply helpers need. So there must be exactly one virtual, and every override has to move to the new name together with it. Because these are override declarations, C# will report any override I miss as having no matching member, which gives me a compile-time check.

The SetValue parameter rename is purely cosmetic for the overrides. In C#, though, parameter names are visible through named arguments. Any call written as SetValue(p0: ...) would stop compiling, so I need to search for that form. I rename the parameter in the abstract declaration and in every override: IntMessage, the generic ValueHandle, EnumValue, the type-driven ChangeType handle, and the wrapper that forwards to Result.SetValue. That keeps the declaration and its overrides consistent. Each body just swaps p0 for newValue, and the conversions used (Convert.ToInt32, Enum.ToObject, Convert.ChangeType, the pattern match on T) stay the same.

Edge cases to keep intact: negative IntMessage values still have to reach the multiplications as their unsigned bit patterns, not as exceptions. The overflow test product != (uint)product has to keep pairing each helper with its own code. I also need to find every other caller of ToUInt322 in the project, including reflection or string lookups by method name, which the compiler cannot catch. PointerMethodToken and similar metadata probably deserve a quick look for that reason.

Tests should pin down behaviour, not names. For IntMessage(-1), ToUInt32 returns 4294967295. Multiplying 65536 by 65536 through each helper gives an IntMessage of 0 with that helper's specific nonzero code. A product that fits gives code 0 and the exact value. SetValue on each handle kind still converts its input the same way, and the wrapper still forwards to Result.